The HTTP storage client carries API surface that nothing needs. It stores a storage location that is never read back. Its callback methods GetFiles and FileLoadAsText take an optional tag that no caller uses. The two methods also repeat the same try/catch and status mapping almost word for word. I want the client trimmed to what the program uses, with both callbacks behaving as they do today. A network refusal should still report Failed, any other exception Error, and the dispatcher handling should stay the same. The point is a smaller surface and no duplicated error logic that could drift apart.

Today GetFiles and FileLoadAsText are each their own async void method. Each awaits a storage task and maps HttpRequestException to Failed and any other exception to Error. Each then passes a lambda to a small Callback helper, which runs it on the UI dispatcher when EventOnUIDispatcher is set and inline otherwise. The only differences between the two methods are the awaited call and the data type. Both also forward a caller-supplied tag. The constructor stores the location argument in a Location property that seems to be read nowhere. I still want to search the project before dropping it.

I'll fold both methods into one private generic async void Answer<T>. It takes the Task<T> and the typed callback. The public methods become one-liners that hand over GetFileNames or LoadFileAsText. Answer uses default(T) for the data on failure, which matches the nulls used today. The Callback helper goes away, and Answer checks EventOnUIDispatcher itself. Its null-action guard never applied, because a lambda is always passed to it. The tag parameter goes too. The callback signature keeps its third object argument so existing lambdas still compile, but it now always receives null. The constructor keeps its location parameter even though the property goes, so call sites such as the test building the client with HttpServerUserFromPc don't change.

Any caller that passed a tag needs checking. The client test needs adjusting, since it relied on DeleteFile and GetDirNames, and those may no longer be part of what the client is meant to cover. Its failure case can load a file that was never written, such as Missing.txt, and still assert Failed within the five-second wait. That pins down that a server refusal arriving through Answer still maps to Failed and not Error.